The pick-list dialogs (satıcı, personel, verdaire, KDV, özkod, masraf merkezi, işyeri) fail when the user works in the grid. Picking a row with Enter should write its code back into the calling editor and close the dialog. An empty search box in the satıcı list should list every card.

Each of these list forms declares its Grid field as DaldefenIGeneral.GridIslemleri (or GridIslemleri) without New. The field stays Nothing, so the first call through Grid, such as from the grid's key handling, probably throws a NullReferenceException. The outer Try may swallow it, in which case the pick silently does nothing. Giving every form an instance at declaration fixes this in one consistent place. Creating the instance lazily in each handler would only scatter the same fix around. The sibling forms need the identical one-word change.

In the satıcı list, the search text goes through the VB Replace function. I believe that function returns Nothing for a zero-length input. An empty box would then bind a null @ara parameter instead of the '%%' the comment promises. String.Replace on the trimmed text returns an empty string, and it still turns '*' into '%'. Tests should open each dialog over seeded rows, focus the second row, press Enter, and assert that the target editor gets the code and the dialog is disposed. A further check should confirm that an empty search lists all rows.